On the request input screen, a construction name typed on a request line is not reliably saved. The cell-edit handler treats every column on an amount or tax line as an amount, except the note. Users need to enter a name alongside the amounts and notes and find it stored in RequestData as ConstructionName, without the round amounts or tax being disturbed.

The end-edit handler on dgv1 reads the line type from column 6. It returns early only for rows that are neither Amount nor Tax, or when the edited column is the note column, GetColGroup2(-1). Every other column on those lines goes through setTaxValue and CellEditEnd. That includes the name column, which the test types into at index 4. So the name text is handled as an amount, and probably gets converted or overwritten before it can be saved. setTaxValue also runs on tax lines, even though the tax belongs in the tax row directly below a request row.

Adding the name column to the exclusion would be the narrowest fix, but the next non-amount column would hit the same problem. I would rather limit recalculation to the round columns: return when the column is below ColumnName1.Request01 or at or beyond GetColGroup2(-2), which the comment describes as the balance. I still need to check that these bounds cover every round column. I will call setTaxValue only on Amount lines. In the row-building code, addRow2 (the line with type 2) gets its note cell marked read-only, which keeps notes on the request line.

The test should type an amount, a note and a name on the request line, and check that the tax is 50,000. It should then save and read back the note, amount, tax and ConstructionName, and reopen the form to confirm the note still shows.